The private helper that records whether the flat 20% rate was used is misleadingly named. Its name suggests it raises surcharge eligibility, but all it does is set a flag. Readers of the tax computation get misled. The name should say what it does, and behaviour must stay the same.

Today the tax calculation first clears a shared static flag, `flatRateApplied`, so a value left from the previous employee does not carry over. It sets the flag again only when the flat 20% of `grossGTI` is greater than the slab tax plus 3% cess and the slab tax is above zero. It does both through `IncreaseSurchargeEligibility(bool)`, whose body just assigns `flatRateApplied = applied`. At the reset site that call reads like "increase eligibility (false)", which is nonsense. A reader could also think the call changes a surcharge amount, when it is a plain boolean setter.

I'm renaming the helper to `SetFlatRateApplied`, which matches the field it writes, and updating both call sites in the calculation. I'm leaving the logic, the reset-first ordering and the comparison untouched. The method is private static, so the call sites are probably only within this class, but I'll still search the project for other callers. A test should confirm the flag stays false for a slab-taxed employee after a flat-rate one.